On the phone FlexGrid, if a user starts dragging while a flick is still coasting, the flick keeps running. It fights the finger and keeps scrolling after the drag ends. A new drag should stop the flick at once, and the grid should follow the finger exactly and stay where it is left.

When a drag starts, BeginMoving calls EndMoving and then resets _targetPoint from the grid's current ScrollPosition. It never clears _isFlicking. So the inertial animation from an earlier flick probably goes on adding its own offset on top of, or after, the drag. The fix belongs in BeginMoving: set _isFlicking to false before anything else, so every new gesture starts from a quiet state. This is simpler than teaching each flick tick to check for a drag. EndMoving may already touch the flick state, and I still need to check what it resets so the two don't conflict.

The test should flick, advance the clock partway so the flick is mid-coast, then record the position. Next it drags by -40 in Y. The scroll position should equal the recorded point shifted by -40 in Y, with X unchanged. After another full second of clock time it should still be at that same point, which shows no leftover momentum.